Tapping the sugar quickly, within about 0.1 s of it jumping to the plate, leaves the sparkle effect running after the sugar has already moved on. The sparkles should only appear while the sugar is still in its waiting state, so a fast tap no longer leaves a stray effect behind.

When Pokrenuto is false, the code plays the "SecerSkaceNaP" animation, starts PauzaSljokice(0.1f) and sets Stanje to 2. After the wait, the coroutine calls CrtajSljokice unconditionally. If the player taps during those 0.1 s, the state-2 handling moves the sugar on and stops the sparkles. The delayed call then runs anyway and starts sparkles that nothing will stop. An existing comment already describes this race.

The smallest fix is to have the coroutine check Stanje == 2 before drawing. If the tap has moved the state past 2, nothing is drawn. I prefer this to keeping a handle and stopping the coroutine from the tap handler, because it puts the guard where the late call happens and needs no new field. The old comment can go, replaced by a short note on the guard. The egg script has the same PauzaSljokice pattern, so it gets the same check. A test should tap within 0.1 s of the jump and assert that no sparkles are left active afterward.